The timer state code stops and re-arms its system timer using bare -1 literals for "never fire" and "no period". A reader has to know what those mean. The calls should state the intent plainly, with no change in behaviour, so the timer logic is easier to maintain.

Two places change m_SystemTimer with a bare -1. The first is the stop call made when the timer is not yet elapsed, before it is possibly re-armed when Duration is non-negative. The second is the period argument when the timer is unfrozen with a computed remaining due time. The unfreeze path already uses Timeout.Infinite for the due time when remains exceeds 4294967294. That makes the neighbouring -1 in the same call inconsistent, and it hides the fact that both arguments mean "disabled". Timeout.Infinite is the named constant for -1 in System.Threading, so swapping it in is purely a readability fix. The long overload still resolves, because the int constant widens just as the -1 literal did.

I am keeping the existing comments and the clamp logic as they are. I am not touching other Change calls elsewhere in the file without looking at them first. Nothing behavioural moves, so existing tests on freeze, unfreeze and expiry should keep passing. No new test is needed beyond checking that a one-shot timer still fires once and never repeats.